The protocol enums cannot express three things callers need: an "OK" result, a checksum error on a received frame (as opposed to a bad program file checksum), and the checker mode of the O command. These values should exist without disturbing existing meanings.

The first enum has NORMAL, ABNORMAL_END, BUSY and FALSE, with no "OK" name. I want OK to mean exactly NORMAL, so I make it an alias rather than a new member. A separate value would make any code that compares against NORMAL treat a successful OK result as a failure. One edge case: with two names on one value, turning the value into a string can give either name, so any logging or text that relies on ToString of NORMAL still needs a look.

The failure enum has INCORRECT_CHECKSUM, which describes a program file checksum error. A bad checksum on a received frame is a different fault, so it gets its own member, FALSE_CHECKSUM, at the end. The direction enum passed to IProtocolPGG12B068.WriteOCommand gains CHECKER after Write. Because both new members go last, the numeric values of existing members stay the same.

Implementations of WriteOCommand probably need to handle CHECKER, and frame parsers need to report FALSE_CHECKSUM. Both still need a look. A test should check that OK equals NORMAL and that the earlier members keep their values.